Every SNMP query opens a UDP socket that is never closed. This happens when the agent answers, when the one-second receive times out, and when the host is not a literal IPv4 address. Over many polls the process's open sockets keep growing.

Separately, OIDs whose arcs are encoded in two bytes come out with the wrong number. Any arc above 127 decodes to 128 plus the second byte instead of its real value.

After a RunSnmp against a local agent, the process should hold the same number of sockets as before. Multi-byte OID arcs should decode to their true values.

The send/receive routine creates a Socket and sets a 1000 ms receive timeout. It parses the host with IPAddress.Parse, sends to port 161, reads the reply into the same buffer (marking packet[0] as 0xFF on a SocketException), sends again and returns the buffer. Nothing ever closes the socket. The order makes it worse: the socket exists before IPAddress.Parse runs, so a host that is not a literal IPv4 address throws and leaves an orphaned socket behind. A SendTo that throws does the same.

I'll wrap the socket in a using block and keep the return inside it. Disposal then covers the normal return, the timeout path and any exception from Parse or SendTo alike. I considered a try/finally with an explicit Close, and moving the Parse ahead of socket creation. The second only covers some of the paths, and using is the idiomatic form. The send/receive behaviour inside the block stays as it is.

The second problem is in the routine that turns the OID byte array into a dotted string. When a byte is above 128 and a following byte exists, it combines the two as (mibint / 128) * 128 plus the next byte. For any byte from 129 to 255 that prefix is always 128, so the high seven bits are thrown away. The first byte's value minus 128 is the high part of the arc. Using (mibint - 128) * 128 gives the base-128 value, so 0x9B 0x7E yields 27 * 128 + 126 = 3582, matching the example in the response decoder's comment. The companion response decoders are being fixed in the same pass: they now skip the first OID byte by position rather than by value 43, and they accumulate counters as uint.

For tests, I want to count the process's socket descriptors before and after a RunSnmp to 127.0.0.1 and assert they are equal. That count can be disturbed by queries from other test classes running at the same time, so parallel test execution has to be turned off for the assembly. The non-IPv4-literal and no-agent cases should still return null, now without leaking a socket.